The game can only attach handlers to some of the server-to-client messages in the GS2C stub: login, chips, rewards, cash shop, bowling rush and server change. The lane and battle messages have no handler the game can set, so they reach no one. These include chat, joining a lane, ready and start, the various expiry notices, a player leaving, and re-battle. There is also no way to observe each incoming call before and after it is handled. The game and its tests need to be able to hook every one of these messages, and to watch each invocation.

The stub exposes the handlers the game may set as write-only static properties. Each one assigns a private handler field. The comment above them states the rule: a message whose handler is not set reaches no one. Delegate types are declared for NotifySendChat, JoinLaneAck, ReadyToStartReq, NotifyStartGame, NotifyExpiredReadyTime, NotifyExpiredStartAckTime, NotifyPlayerLeave, NotifyExpiredRemainTime, ReBattleAck and NotifyExpiredReBattleWaittingTime. None of them has a setter, so nothing outside the class can ever receive those messages. The stub also offers no way to run code around each invocation.

I will follow the existing pattern and add one write-only static setter per missing message. I considered making the fields public or adding a generic registration call. Either would give the stub two styles for the same job, and the setter keeps the fields private. For the hooks I will reuse the RmiStub.BeforeRmiInvocationDelegate and AfterRmiInvocationDelegate types rather than invent new signatures. That way a tracer or test written against the networking library's stub shape fits directly. The property names mirror the delegate names, including the odd spelling "Waitting", so callers find them by the message name. I will reword the comment so it covers the hooks as well.

Setting a property replaces whatever was there before. There is still one handler per message, and assigning null silences that message again. I still need to check several things. The private fields the new setters assign must exist with matching types. ProcessReceivedMessage must actually dispatch each of these messages to its field. It must also call the before and after hooks around each dispatch, probably only when they are non-null. If any of that is missing, it has to be added in the same change, or the setters do nothing.

A test should deliver each proxy message with distinct field values. It should check that the matching handler receives them intact, and that a message with no handler set is dropped. It should also check that the before and after hooks fire around an invocation, in that order.